Page thumbnails for pages wider than the 2:3 preview box come out stretched to the full preview height instead of keeping their aspect ratio. A wide page like an 80x60 image should appear as a 100x75 picture centred vertically, with blank rows above and below.

The preview code fits each page into a 100x150 bitmap. The first check narrows w when the image is relatively taller than the box, and that works. The second check is supposed to shrink h for relatively wide images, but its comparison is backwards: it tests img.Width * h < img.Height * w. For 80x60 that is 12000 < 6000, which is false, so h stays 150 and the page is drawn stretched. The check matches no images at all: tall ones no longer pass it once the first branch has narrowed w. Flipping it to > makes h = 60*100/80 = 75, and the existing centring offset (150 - h) / 2 then places it vertically. The DrawImage call and the horizontal centring stay as they are.

In the existing load test I want to pin down the wide case directly. I take the ImageList entry for the third page item through its ImageIndex. Row 30 at x 0 should be background white, which is probably the bitmap's clear colour. Row 60, inside the drawn band, should show the image content, which I expect to be black in c.png.